When an indoor unit is loaded from a saved document, its stored shape goes to the wrong page. The mode check does not use the same key that the related document objects now use for the system-drawing mode. Loading should put the shape on the system page in system-drawing mode again.

In IndoorUnit's load path, a stored shape goes onto the TubingSystem's SdoPage only when DrawingMode equals DrawingModeKeys.単線図. In that branch the image comes from the ImageManager by the master's ImageKey, or the "exclamation" image when there is no master. Otherwise the shape goes on the floor page with a DXF image, and that path needs both a floor and a master. The companion document objects are being moved onto a single DrawingModeKeys enum. Most of their system-page branches now test 系統図, though one places its shape on SdoPage when the mode is 平面図, and the layout-oriented ones test 平面図. This class still tests 単線図, so in 系統図 mode its shape would probably take the floor-page path, or not load at all.

I'm changing only the compared key to DrawingModeKeys.系統図 and leaving the branch bodies alone. The comment still says "single-line drawing mode" and should be reworded. I still need to check that 単線図 is not set anywhere else. A test should load a 系統図 document with an indoor unit that has no master and check that the shape lands on SdoPage with the exclamation image. It should also load a 平面図 document and check that the shape goes on the floor page.